The main window's analog clock is set with a border style and hand style whose names the clock library does not appear to define any more, so the form probably no longer builds or loads against it. The clock should keep its rounded frame and decorated hands and still show on startup.

The main window's setup code configures analogClock1 with AnalogClockLib.BorderStyle.Round and HandStyle.Fancy, next to its colours and location. The clock library's style names now seem to be different. Its constructor defaults to BorderStyle.Square and HandStyle.Regular, and the new clock tests set HandStyle.Pointed, so the old member names are probably the cause. I am switching the form to BorderStyle.Rounded and HandStyle.Pointed, the closest matches for the look the form asked for. I still need to confirm in the enums that Pointed is the right counterpart for Fancy.

I could add Round and Fancy back to the enums as aliases. I prefer one name per style, because aliases would leave the designer free to write either one. Everything else on the clock stays as it is. The main window test should build the form, check that the clock's Value follows Iran time, and render the clock to a bitmap, so both style settings are actually exercised when the face is drawn.